Under a sloping rafter, the column stiffeners for haunch joints sit in the wrong place. The ones at the beam's flanges are placed where the flanges' mid planes cross the column's axis, not its face. The haunch stiffener is then pushed straight down by the haunch's height plus a thickness, so it misses the haunch flange's actual corner. Stiffeners should line up with the flanges where they really meet the column face, so the detailing is correct for pitched frames.

Right now AtBeamFlange takes the beam end nearest the column and moves it half the difference of the beam height and the flange thickness along the beam's Z. That is the flange's mid plane at the column axis. For a level beam this is fine. For a rafter rising 7 in 24, the flange climbs between the axis and the column face, so the stiffener ends up too low. I will add that rise. I take the beam direction pointing away from the column, remove its part along the column axis to get the horizontal normal, and use column.FaceDistance along that normal to find how far the flange still has to travel to reach the face. Then I move along the axis by that slope share, clamped at zero so a flange already past the face stays where it is.

CreateHaunchStiffener currently takes only a height and shifts down along the plate frame's Z. That ignores the slope and the end plate's offset. Instead I will pass the PartGussetTriangle itself. From Position, MainDirection, Lean, Height and TopDirection I can compute the haunch's corner. The stiffener then moves along the column axis to that corner, offset by half its thickness to the side TopDirection indicates. All three callers that pass GussetTriangle.Height need updating. A test with the 240 section rafter should pin all three stiffener bounds on the left web plate.